The level generator lets main-line rooms overlap, especially when rooms turn corners (for example a room with north and east exits next to one with south and west). Longer room counts can also throw exceptions. Each room in a generated level should sit in its own grid cell for any room table and any roomGenCount. A line that paints itself into a corner should stop quietly instead of looping or crashing. The level should stay playable across many seeds.

Right now nodeMap is a fixed 11×11 grid and nodeXPos/nodeYPos are always 5. Nothing ever writes a placed room into the map or moves the index. So the occupancy check only looks at the cells next to the centre, and it never finds anything there. The offset also comes from ReturnFirstCommonItem(roomSides, nextSide). That is a side of the new room, not the direction the room actually moves, which is InvertSides(addInfo)[0]. When rooms turn, the check and the real position disagree, and rooms stack on top of each other. I plan to size the map from settings.roomGenCount in Start, with the starter room at the centre index and a margin large enough for the whole line. I will take the offset from the same side that places the room, advance nodeXPos/nodeYPos, and store the new room in its cell. Stretching the 11×11 array would fix nothing, because the tracking itself is missing.

Once occupied cells really block placement, a line can get shut in. Today a draw blocked by a taken cell adds to stuckCount but never reaches the 50-try check, so that case could loop forever. I'll count every failed draw, whatever the reason, and break after the limit so GenerateRoom returns null. Whatever calls it still needs checking to confirm it handles null. For tests, I want more seeds with no exception logs, and a table that includes rooms turning every way, mirrored so N+E and S+W rooms exist, with roomGenCount 8. The tests should assert that no two rooms share a position and that at least one seed ends shut in with no shop.